The json helper class in DalsaTix.Common.Xml can compare json values, but callers have no way to read a single value out of a json string by a JSONPath expression. We need a lookup that returns the value as plain text, or null when the path matches nothing.

The helper class already works with Newtonsoft tokens (JToken, JValue, Formatting), so I can parse the data with JToken.Parse and call SelectTokens. I use SelectTokens rather than SelectToken because SelectToken throws when more than one token matches. With SelectTokens I loop over the matches and keep the last one. If nothing matches, the result stays null. A scalar JValue becomes its underlying value converted with Convert.ToString under InvariantCulture, so numbers and dates come out the same whatever the thread culture is. An object or array becomes compact json via ToString(Formatting.None).

Edge cases: a json null value probably converts to an empty string, not null, so an empty match and an explicit null are told apart. Invalid json still throws from Parse. Tests should pin down a scalar, a decimal under a non-invariant culture, a nested object as compact text, a multi-match path returning the last value, and a missing path returning null.